The host's command console cannot click on a button whose object name contains a space, such as "Cell 0", because a command line is split on whitespace. It also cannot tell apart objects that share a name: a click always goes to whichever object of that name is found by the name lookup. Scripted runs need to click a particular cell in a particular list, for example the first cell of the player shop's scroller. The wanted outcome is that a quoted word can hold spaces, and that a click can name its object by the end of its path.

Right now Run breaks the line with a plain whitespace split that drops empty entries. "Cell 0" therefore reaches Click as two arguments, and the method lookup fails or the wrong arguments are passed. Click also finds its target only through PlayerLoop.Find(objectName), which takes a bare name. Names like "Cell 0" repeat in every scroller, so a bare name cannot say which one is meant.

For the splitting, I'll tokenise with a regex. A double-quoted span becomes one word without its quotes, and any other run of non-whitespace is a word. Unquoted input splits the same way it does now. A quote with no closing quote just falls through to \S+ and keeps the quote character, which is fine. An empty pair of quotes gives an empty word. One thing to look at: if the line is empty or blank, words[0] will throw, and it probably did before too.

For the lookup, I don't want to change how PlayerLoop.Find works for plain names. So only a name that contains a slash goes through a path search. That search walks PlayerLoop.Objects, skips anything not activeInHierarchy, and accepts a path that is equal to the given one or ends with "/" plus it. Matching on the suffix lets "PlayerShop/Scroller/Cell 0" work without the full root path. The leading slash in that check keeps "XScroller" from matching "Scroller". The first match wins, so the order of Objects matters. A test should click a quoted, slash-separated path where two cells share a name, check that the right one is chosen, and confirm that bare names behave as before.